In the clothes tab, the helpers that read and write the equipped pants, shirt and skin colour indices keep the active player profile in a local named `clothes`. That name suggests a clothing collection rather than the whole profile, which makes the code misleading to read. The local should be named for what it actually holds, with no change in behaviour.

`GetEquippedIndexForSlot` and `EquipSlot` both fetch `PlayerProfileRegistry.Instance.ActiveProfile` into a local named `clothes`. They then switch on the `ClothingSlot` and read or assign `EquippedPantsColorIndex`, `EquippedShirtColorIndex` or `EquippedSkinColorIndex` on it. The getter returns -1 in its default case, and the setter does nothing for an unlisted slot. The object is the player profile, not a clothing record. Someone reading `clothes.EquippedShirtColorIndex` could reasonably look for a separate clothes type that holds these fields. I'm renaming the local to `profile` in both methods so the name matches what `ActiveProfile` returns.

I'm keeping this a plain rename. I could hoist the lookup into a shared property or pass the profile in as a parameter. That would change the methods' shape for no functional gain, and it would widen the review. The switch arms, the -1 default, and the fall-through behaviour for unknown slots stay exactly as they are. The variable is local to each method, so nothing else in the file or project has to change. The compiler will flag any usage I miss. Any existing tests should keep passing unchanged. The useful check is that equipping each slot and then reading it back gives the same index as before.